Requests sent through this client fail in two ways. GET calls always error out before any response arrives, because the code tries to attach a request body even when there is nothing to send. Separately, the handshake still offers SSL 3.0 alongside the TLS versions, which some environments refuse. Both GET and POST calls should succeed, and only TLS 1.0, 1.1 and 1.2 should be offered.

Right now SendRequest builds one SecurityProtocolType that combines Ssl3 with Tls, Tls11 and Tls12, on the idea that the highest common version gets negotiated. Including Ssl3 in that set probably makes the protocol setting fail on runtimes or servers that no longer accept it. That would trip the protocolTypeError path even though the TLS versions alone would work. I'll drop Ssl3 and keep the three TLS flags in the single combined offer. The fallback logic after the first attempt still needs a look, in case it retries with Ssl3 on its own.

The second problem is in the inner overload. It always encodes content, sets ContentLength, calls GetRequestStream and writes the bytes, whatever the method. HttpWebRequest refuses a request stream for GET, probably with a ProtocolViolationException, so every GET fails. I'll do the body write only when method is RequestMethod.Post. The headers and the GetResponse and reading steps stay the same for both. If RequestMethod has other values that need a body, such as Put, they would lose it under this check, so the enum needs checking. A test should show that a GET completes without writing a body and that a POST still sends its content with the right ContentLength.